The statistical tolerance analysis (the checkbox on the tolerance form) reports limits for backlash, contact ratios, root clearances and similar outputs. It does not give proper statistical limits for the tooth-root bending stresses. sigmaF1 and sigmaF2 need statistical max/min values built from each tolerance's sensitivity, in the same root-sum-square way as the other outputs. The sigmaF1 graph also has to draw those values as its statistical curves. Without this, only the arithmetic worst case is shown for root stress, and that is far more pessimistic than the statistical band.

In the statistical branch guarded by frm_tolerance.CheckBox4, each tolerance is moved away from its mean. The outputs are recomputed, and a sensitivity K is taken as the deviation from the *_moy value divided by IT/2. This is done for x1, x2, the tip and root diameters and the centre distance a1. Those K values feed ITJ sums for jb, epsA, jfd and the other outputs, but no sum is kept for the root stresses. I plan to add an accumulator: vF holds the sum of (K·IT)² for sigmaF1, sigmaF2 and the two epicyclic stresses, and kF holds their K_a1. After each perturbed recompute except the centre-distance one, I call cumul_sigmaF(vF, cp, 1). At the centre-distance step I take kF from F_ecart_sigmaF divided by IT_a1/2. I put this in the existing loop rather than a separate pass because it reuses recomputes that already happen. vF is ReDim'd each time the statistical branch runs for a case, so cases do not leak into each other.

K_a1 has to stand in for the runouts and the shaft/bore fits as well, as it does elsewhere. So the a1 term gets a larger weight: the test comment gives 2.23171² × 0.0316. There is also an edge case to respect. The arithmetic minimum sits on the tight side, while the statistical lower limit comes out symmetric about the mean, and the test expects the plain mean ± ITJ/2.

The test uses the start project, case 5 (T 20 / RH 50, polarised). It pins sigmaF1_stat_max and sigmaF1_stat_min to 4.764 and 4.218, and sigmaF2 to 3.847 and 3.427, each to three decimals, with the hand derivation written in the comments. It then selects RbtGraph_SigmaF1 and checks, by reflection on the private fields i2_S and i8_S, that the graph picks up those same values. The checkbox and tab state are restored afterwards. The graph code and the storage arrays probably need updating too.